Several source files in the Adc generator projects carry using directives for namespaces they never reference. Some of these point at namespaces that may be moving or going away. The dead imports should be cleaned out so each file lists only what it actually uses and keeps compiling cleanly against the current framework namespaces.

This file imports Elmerex.Generator.MCALConfGen.CrossCutting.Log and Elmerex.Generator.MCALConfGen.Data.File, but nothing in it seems to use either one. The new PBcfg generation class takes its ILogger from CrossCutting.Logger, not CrossCutting.Log, so the old Log import is probably a leftover. Dropping both makes the import list match what the file needs. If either namespace is later removed or renamed, this file will not break. The other directives stay as they are: IntermediateData, CDFData, the GenerationItems namespace, CrossCutting.Util, the Properties resources, Linq and Text.

Taking out a using can only change behaviour when an extension method or an ambiguous type name resolved through it. I still need to look for any type or extension method here that lived only in Log or File. If one did, the build will fail rather than change silently. The same cleanup goes through the sibling validation and intermediate files. A clean build of every Adc project with no new warnings is the check. Regenerated output should stay byte-identical.